The flame sword combo effect's sword count and frost state don't reach clients reliably. The server changes them when the sword is initialised, refilled, increased, spent on a swing, or switched to frost by the FLAMESWORDFROST stat. After those changes, clients can keep showing a stale sword count or the wrong sword look, and the change hooks don't run. Every server-side change to these two networked values should be sent to clients and should fire its hook, as other networked objects in the game now do.

In ComboEffect_FlameSword, `currentSword` and `isFrostSword` are SyncVars with hooks (`OnCurrentSwordChanged`, `OnFrostSwordStateChanged`). The server code writes the fields directly in several places: the initialisation path that sets `maxSword` plus the FLAMESWORDMAX stat, the reset to 0, `AddSwordServer`, `RefillSword`, the decrement before `CreateFlameSword`, and the frost check against FLAMESWORDFROST. A plain field write only changes the value locally. Unless something marks the dirty bit and calls the hook, the change is probably never serialised to clients, and the hook doesn't run on the host.

I'll give each field a property, `NetworkcurrentSword` and `NetworkisFrostSword`. Each one reads the backing field and writes through `GeneratedSyncVarSetter` with the field's dirty bit and its hook. I'll route every server write through these properties. The same pattern is going into Trap_Sawblade, Item, Sephirite, Unit_PoisonDemon and the others, so this file should match them. I'd rather not add a manual `SetDirty` plus an explicit hook call at each site, because that is easy to miss at the next new assignment. Reads can stay on the raw fields.

The dirty-bit masks have to be right: 128 for `currentSword` and 256 for `isFrostSword`. They depend on how many SyncVars come before these fields, including any in ComboEffectBase, and on the order used when the class serialises. I still need to check that the count and order really give those values. A wrong mask would send the wrong field or nothing at all. Where a new value is computed from the old one, such as `Mathf.Min(currentSword + amount, finalMaxSword)` or `currentSword - 1`, reading the backing field first and then assigning through the property is fine. Setting a value equal to the current one probably won't mark the field dirty or fire the hook, which is acceptable.

A test should start a host with a client and use the flame sword. It should check that the client's count follows initialisation, refill, add and each swing. It should check that the hook fires on both host and client with the right old and new values. It should also check that gaining FLAMESWORDFROST flips the frost state on the client.